The Talnerio routines that fulfil a customer order (ZK) before production, and the RW document for production rejects, still refer to enum members of the shared ERP and production-entity types that no longer line up with those types. The code needs to compile again and keep its meaning. Stock dispositions must still be taken oldest first. Flags and custom fields must land on the customer order. Service-log entries must be filed as individual-solution logs, with failures queued for sending. Only damaged-element rejects should produce the reject RW.

In this file, PobierzDyspozycje is called in three places: the MG transfer, the DOD transfer and the reject RW. Each call passes KolejnoscDyspozycjiERP.Daty. The comment above the zero-quantity superPozycja says each Dysponuj call allocates from a specific movement, "oldest first". After the transfers, the flag and custom fields on the ZK are set with TypObiektuPWR_ERP.Dokumenty. The success log is written as RodzajLoguSerwisowego.Diagnostyczny with StatusLoguSerwisowego.OK, and the error log as Diagnostyczny with Blad. The reject RW filters OdrzutyProdukcji by RodzajOdrzutu.Materialowy.

These members probably no longer match the current definitions in the shared libraries. The sibling Talnerio routines need the same kind of correction: PrzyjmijOD_DO becomes FIFO, LIFO_Normalnie becomes LIFO, GrupaFW_ERP.DokumentyMagazynowe becomes Dokumenty, and BrakTypuWybranegoRodzaju becomes NONE. So this is a realignment to the present enum sets rather than a logic rewrite. For each replacement I pick the member that keeps the intent already written in the code.

For dispositions the intent is oldest first, so I use FIFO and update the comment to name it. For the object type passed alongside the ZK flag and the PoleWlasneZKoZP and PoleWlasneZKoMM fields, the target is a customer order, so Zamówienie_od_klienta fits. The other routine does the same for both its complete and partial branches. For service logs, these entries come from an individual solution, so RozwiazanieIndywidualne classifies them better than a diagnostic kind. On status, a successful run needs no further action, so Brak. A failure should reach the service side, so DoWyslania rather than a bare error marker. For rejects, the RW writes off damaged material, so ElementUszkodzony is the category to filter on.

I could add aliases in the shared enums to keep the old names. That would split the vocabulary, though, and the sibling files are being moved to the new names anyway, so I won't.

The reject filter appears twice, once in the count guard and once in the foreach. Both must use the same member. Otherwise Id_Dok_RW_odrzuty could be reset to 0 while rejects still exist, or an RW could open with no positions. The Ilosc > 0 condition stays in both places. The error log's Opis still concatenates err directly after nrPelny2 with no separator, and I am not touching that. I also need to check that switching to DoWyslania doesn't make whatever consumes these logs treat a failed run differently. The success path now writes Brak, and whatever reads OK today probably needs a look. The same applies to anything that reports on Diagnostyczny logs.

A test should check these things. Dispositions for a given Towar and KodDostawy come back in oldest-first order from both TalnerioMagMG and TalnerioMagDOD. The ZK receives the flag and both custom fields under the customer-order object type. A production with only non-damaged rejects, or with damaged rejects of zero quantity, ends with Id_Dok_RW_odrzuty equal to 0. A production with a positive damaged reject produces an RW whose positions are drawn in FIFO order, and where brakElementow is false. Finally, the success and failure paths each write one log with the expected Rodzaj and Status.